The glow-text rendering routine in SQLTool creates a fresh Font object every time it measures or draws the text, and none of those fonts is ever disposed. Each call leaks GDI font handles until the finalizer happens to run, which can wear down GDI resources when the glow text is redrawn often. The routine should release everything it allocates while drawing exactly the same output.

Right now the method builds `new Font(familyName, fontSize, eFontStyle)` three times. Once is for `g.MeasureString`, once for drawing into `lightSourceMap` via `gr.DrawString`, and once for the final `g2.DrawString` onto `lightMap`. All three are identical and none is wrapped in `using`, while the surrounding Graphics objects and the `lightSourceMap` Bitmap already are. So every render leaks three font handles, and the size used to allocate the bitmaps is measured with a different Font instance than the one used for drawing. The result is the same, but it is wasteful.

The fix is to create the font once, just before the screen-measurement `Graphics.FromHwnd` block, and to hold it in a `using` that covers the whole nested scope. I'd rather do that than dispose each of the three temporaries separately, because sharing one instance guarantees measurement and drawing agree and cuts allocations. Stacking the `using` directly above the existing `using (Graphics g ...)` keeps the nesting flat. `lightMap` escapes the scope, but it holds no reference to the font once drawing is done, so disposing the font at the end is fine. The output should be pixel-identical. A check can compare rendered bitmaps before and after, and confirm that the GDI object count stays flat across repeated calls.